When replaying lidar frames, the per-frame timing mixes the frame file read and the point conversion together with the rest of the work, or leaves them out. I want the read time and the conversion time measured separately, so I can see where replay time actually goes.

Right now LoadPreviewWithIntensities does two things in one line. It calls LoadLidarFrame(file), then passes the points to ToXyzWithProgression with 10f, which produces the XYZ array and the sweep progression. Neither step is timed. In the replay loop, frameStopwatch starts only after the load returns, so file I/O and preprocessing never show up in any measurement. I split the call: keep the frame in a local, start a Stopwatch around the load, then Restart it around the conversion. Each elapsed value goes into its own optional List<double>.

I make both lists nullable with null defaults and add to them with ?. so every existing caller keeps working and pays for nothing. The replay loop passes loadTimes and preprocessTimes, which it probably declares and reports itself; that still needs checking. The return value has to stay exactly as it is. A test should check that each call adds exactly one entry to each list it is given, and that passing null lists adds nothing and does not throw.